The TimeTable control's tests cover reading back ranges that were set, but nothing checks how the grid responds to the mouse or how selected hours are grouped into ranges. Please add tests that pin down four behaviours. A drag toggles every cell of the rectangle it spans, in either direction. A plain click toggles one cell. A mouse wheel over the control moves focus to its scrolling panel. Runs end at a gap and at the end of each day, with Saturday's last hour ending at 00 and Sunday keeping its own day. This guards against regressions in selection and grouping.

The existing suite has a `RangesSetAreReadBack` test that sets two ranges and compares their text through the `Texts` helper. It also has a `Grid` helper that returns the inner grid control. Nothing drives the control the way a user does. The drag-to-select logic, the click path and the focus handling on the mouse wheel are probably the parts most likely to break quietly. The run-building in `GetTimeRanges` also needs a check where runs should not merge.

Real input can't be synthesised cheaply in a unit test, so I'll call the protected `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnMouseWheel` handlers on `Control` through reflection, passing a left-button `MouseEventArgs`. A `Drag` helper turns a column and row into pixel coordinates. It assumes 50-pixel columns and 25-pixel rows and offsets by 10 so the point lands inside the cell. That layout assumption still needs a check against the grid's painting code. A click is just a drag that starts and ends on the same cell. It should select Monday 08-09 and nothing around it.

For the rectangle, dragging from column 1, row 2 to column 3, row 4 should give Tuesday, Wednesday and Thursday, each 02-05. That means rows are inclusive at both ends, and each column comes back as its own range. Dragging the same rectangle back from the opposite corner should toggle every cell off and leave no ranges. This pins down that the rectangle is normalised whichever way the drag goes, and that it is a toggle, not a set.

The wheel test needs a real window, because focus only changes on a shown form. I'll host the table docked in a `Form` next to a `TextBox` and focus the text box. Then I pump messages and assert that `table.Controls[0]`, which is probably the scrolling panel, is not focused. After raising `OnMouseWheel` on the table and pumping again, the panel should hold focus. The form goes in a `using` block so it is disposed.

The grouping test covers the edges. Tuesday 1-3 and 4-6 leave hour 3 empty, so they must come back as two runs. Saturday 20-0 reaches midnight and must read back with an `EndHour` of 0, not 24. Sunday 0-3 directly follows Saturday in time but must not merge across the day boundary. It must also report `DayOfWeek.Sunday`, even though Sunday is the last column while its enum value is 0. Comparing the formatted texts and then those two properties covers both the wrap and the mapping.